When a pedido is loaded, whether a forma must be ordered in mandatory multiples should come from the boca's configuration. Today that flag sits on each line and the rules take it from the response. Each line should also carry the faena day it comes from as a plain day number, with 0 when there is none.

Right now each pedido line gets `Obligatoria` by checking `oblig` against `l.Forma`. It also gets a hard-coded `EsAuto = false` and a nullable `FaenaOrigen` looked up in `origen` by `(DiaSemana, Forma)`. The rules list copies `Obligatoria` and the other flags straight from `response.Formas`, so the `oblig` set never reaches the rules. That puts the obligatory-multiple flag in the wrong place. The line shape is probably being reduced to a single `DiaFaena` short to match the reworked DTOs.

I'll have each line carry the faena day in place of those three fields. A missing key becomes `(short)0`, and so does a present key with a null value, through `GetValueOrDefault`. I'll build each rule through a shared mapping helper and pass it `oblig.Contains(f.Id)`. Doing that in one helper, instead of copying the object initializer again, keeps the mapping the same wherever rules are built. I still need to check that `oblig` is keyed by the same identifier as `f.Id`.

Tests should cover:
- a line with no origin entry gets 0,
- a line whose origin entry holds null gets 0,
- a forma in `oblig` produces a rule marked obligatory,
- a forma not in `oblig` produces a rule that is not.